In the users screen, database connections are opened and closed by hand. If anything fails between opening and closing, for example a query error or an exception in the message box, the connection is never released. The SQLite file can then stay locked and later saves or deletes fail. Separately, a user name typed with leading or trailing spaces is found as existing, but the update or delete then targets the untrimmed name. Nothing changes in the database, yet "Usuario modificado" or "Usuario eliminado" is still shown. Connections should always be released, and update and delete should hit the same user that the existence check finds.

Every method here that talks to the database creates a SQLiteConnection, opens it, runs its commands and calls Close at the end. This covers the row-selection handler that fills Usuario and Contrasena, ExisteUsuario, NumeroUsuariosAdministrador and Guardar___AlPulsar. Nothing guarantees that Close runs. In the selection handler, an exception jumps to the catch block and leaves the connection open. In the others, an exception goes to the caller with the connection still open. Guardar___AlPulsar makes this worse: it opens its own connection and then calls ExisteUsuario and NumeroUsuariosAdministrador, which each open another one. A failure in any of them can leave a handle on the database file. With SQLite that probably shows up later as lock errors on unrelated writes.

I will wrap each of these connections in a using block, so disposal happens whether the body finishes or throws. I keep the explicit Close calls inside the blocks. They do no harm, they keep the visible shape of each method, and disposal covers the exceptional path. I considered try/finally, but using is shorter and matches what the delete handler already appears to do. The commands and data readers are still not disposed individually. They go away with the connection, which is enough to stop the leak I am fixing. Wrapping them too is a separate cleanup.

The second problem is how the user name is matched. ExisteUsuario trims the name before querying, and the insert branch of Guardar___AlPulsar trims before inserting, so stored names are trimmed. However, the UPDATE in the existing-user branch, the follow-up UPDATE that restores ADMINISTRADOR, and the DELETE all pass Usuario._Valor ?? string.Empty without trimming. A name entered as " juan" passes the existence check, then the update matches no row, yet the success message appears. I will apply the same trimming to those three parameters, after the null fallback, so that a null value still becomes an empty string instead of throwing.

I keep the control flow of Guardar___AlPulsar exactly as it is. That includes the order of the existence check, the password update, the administrator-count check with its revert, and the insert path. Only the connection lifetime and the parameter values change. CargaDatos stays outside the using block, so the grid reloads after the connection has been released. The queries and messages stay the same. The nested connections opened by the helper methods remain. Passing the open connection into them would be a larger change to their signatures.

The selection handler keeps its try/catch around the whole block. The using block sits inside the try, so an exception now disposes the connection first and then reaches the existing handler. Nothing else in the file needs to change for this. I should still check whether other controls open connections in the same pattern and have the same problem.

Tests should cover three things. First, after a forced failure inside one of these methods, the database can still be written immediately without a lock error. Second, saving an existing user whose name is typed with surrounding spaces actually changes the stored password hash. Third, deleting such a user actually removes the row. A check that a normal insert and update behave exactly as before would guard against side effects of the restructuring.